When the NORMAL area tab is selected on the quest area select screen, its list should open with the TEST-category areas, followed by the NORMAL ones. Today it leads with INVASION areas instead, which is the wrong category for this tab.

In the NORMAL branch of the tab switch, `QuestAreaSelectController` builds a combined `AreaInfo` list. It takes `areaInfoList[AreaData.eCATEGORY.INVASION]` first, appends the NORMAL areas, and hands the result to `areaListComponent.SwitchTab`. The leading category is the bug: the tab should lead with `eCATEGORY.TEST` areas. The fix is to swap the key passed to the first `AddRange` and keep the ordering, with the prepended group still ahead of NORMAL. Alongside this, the banner component moves from NORMAL/ADVANCED/INFERNO to EASY/NORMAL/HARD difficulties, so this is probably part of a wider enum realignment.

The comment above that code says both keys must exist in the dictionary, because the indexer throws on a missing key. That means whatever fills `areaInfoList` probably needs a look to confirm it always adds a TEST entry, even an empty one. It's worth checking whether INVASION is still shown on some other tab. A test should assert that the NORMAL tab receives the TEST areas first, then the NORMAL areas, and no INVASION areas.